After a session ends, the cursor sound keeps playing when the local cursor's visibility changes. The audio listener is still subscribed to the old cursor state, and the disconnect handler only logs an order-of-operations warning. Cursor audio should stop reacting to that cursor once the session ends, so stale cursors trigger no sounds and no leaked handlers.

Right now CursorAudio attaches OnVisibilityChanged to `_cursors.LocalCursorState` on connect. On disconnect it goes back to the provider for the same state. The provider clears its own reference before it reports the disconnect, so `LocalCursorState` is already null. The handler hits the warning branch and returns without detaching. The old cursor state keeps a delegate into CursorAudio, and any later `IsVisible` change still reaches the audio service. Fixing the provider's ordering is possible, but other consumers probably depend on it. The simpler fix is for CursorAudio to hold on to the exact state it subscribed to, then unsubscribe from that same instance and clear the field. A null field means we never connected or already tore down, and both are fine to skip quietly. The warning goes away because this ordering is expected.

UserPanelAnalytics has the same pattern with LocalUserPanel and four events, so it gets the same treatment. A test should connect a client, turn the cursor visible, and check that the FX mock saw exactly one invocation. It should then leave, flip visibility back, and check the count stays at one.